Editing or deleting a reminder, a table note (such as the steak doneness) or a product complement does not reliably update the stored row. These tables are not keyed by their ID, so updates and deletes keyed on it have nothing to match, and users keep seeing stale or deleted entries. Also, when the register-validation call gets an error response from the server, the app carries on as if nothing were wrong. Updates and deletes should hit the row with the given ID, and an error response during validation should be reported as a failure.

The reminder row class and the product complement row class have an ID but no PrimaryKey attribute. SQLite.Net's Update and Delete work from the primary key, so Alterar and Deletar on these tables have nothing to match, and lookups by key behave oddly. The table-note class is probably in the same state and still needs a check. The fix is to mark ID as the primary key on each. I prefer that to rewriting Alterar and Deletar as hand-written SQL against ID, because every other keyed table already goes through the ORM this way.

The synchronisation code has a related problem. When a server record already exists locally, it calls Alterar and then removes the freshly deserialised object from the in-memory list before adding it. That object was never in the list, so the stale entry found by Find, objDados, stays there and the list fills with duplicates. Removing objDados fixes this for groups, products, price tables, reminders and mesas/comandas. The mesa/comanda Find also ignores Loja, so two stores sharing an identification collide; I'm adding Loja to that match. The UI test that re-enters comanda " 777" and expects one row should cover this.

In SincronizaValidacao_SAT, a non-success status currently falls through silently. I'm adding an else branch that throws the "caixa encontra-se fechado" message. The existing catch then rethrows or marks the app offline, depending on the boolean argument, so passing true should surface the exception. I'm relying on the catch for this rather than adding a second error path.

For tests, a new fact creates the three tables on a fresh database. For reminders it inserts two rows, alters ID 1, deletes ID 2 through CarregarRegistro, and asserts a single row with the new text. For notes and complements it inserts one row, alters it, and checks CarregarRegistro(1) returns the updated description. In the synchronisation test, after URLBase_API points at a path the stub server doesn't serve, I'll assert that SincronizaValidacao_SAT(true) throws Exception before the pending-orders step runs.